When orders are sent from the main form's Send Orders button, the receive-file code stays the same afterward. Pass-through already moves it on after a successful export. The main form should do the same, so that each successful send gets a fresh code and does not reuse the previous one.

Right now BtnSendOrders_Click only turns the result of objSettings.ExportOrders() into a status message, "Orders sent." or "Orders not sent: " plus strError. After that it resets the cursor and reloads orders. Nothing touches strRCVCode. The pass-through path advances that code after a successful export, so the two paths disagree, and a later send from the main form would reuse the same receive code.

I'm turning the one-line If expression into a full If block so the success branch can do more than set text. On success it sets strRCVCode to Val(strRCVCode) + 1 and persists it with SaveModeSettings. Only then is the status set. I use Val because the code is stored as a string. On failure the code stays unchanged and the error message shows as before. The cursor handling and LoadOrders() stay where they are. A test should check that the code goes up by one after a successful send and stays put after a failed one. I should probably also confirm that the pass-through path computes the code the same way.